In the agent-controls refresh inside Menu, a local variable named `transform` hides the MonoBehaviour's own `transform` property. The loop also reads the found child as `transform.transform`, which is confusing. This should be cleaned up for readability, with no change in behavior.

Both branches of the `SelectionCount` check do the same thing. Each looks up the "Agent Controls" child of `controlPanel`, stores it in a local called `transform`, and loops over `transform.transform`. For every child except "Select Agents" and "Idle Mode", it sets the UI color to white when agents are selected and gray when none are. Naming the local `transform` shadows the inherited `Component.transform`, so later readers can easily misread which object is meant. The `.transform` hop is also redundant: `Find` already returns a `Transform`, and its `.transform` is itself.

I'll rename the local to `agentControls` in both branches and iterate it directly. I could merge the two branches into one loop with a chosen color, but this cleanup is only about the naming, so I'm keeping the structure as it is. As before, if `Find` returns null, the loop will fail. Nothing else needs to change. Behavior should be identical: the same children get white or gray.